Several source files spell out fully qualified names such as Beutl.Animation.IKeyFrameAnimation, Beutl.NodeGraph.INodePropertyAdapter and Beutl.Graphics.Drawable inline, even though a using directive would do. The code is noisy and reads differently from the rest of the codebase. Tidy these files so they refer to types by their short names, with no change in behaviour or public API.

In this file, Property<T> names its interfaces IAnimatablePropertyAdapter and INodePropertyAdapter by their full namespace paths. The Animation property and the explicit implementations of INodePropertyAdapter.GetValue and GetEngineProperty do the same. Nothing requires it. No short-name clash appears in the lines I am touching, so I add using directives for Beutl.Animation and Beutl.NodeGraph and drop the prefixes. The explicit interface implementations keep the same targets, so the emitted members stay identical. I keep this purely cosmetic and leave Property<T>'s logic alone.

The same cleanup runs across the other files. That includes Beutl.Graphics.Drawable in brushes, the 3D types and scene evaluation, Beutl.Graphics.Transitions.Transition on Element, Beutl.Engine.EngineObject on ProjectItem and CompositionFrame, Beutl.Composition.CompositionContext and SkiaSharp.SKBitmap in the image source, and Beutl.Audio.Sound for SceneSound. In each case I add the matching using. The risk is ambiguity. A new using can bring in a type whose simple name matches one already in scope, for example a Drawable or Size in another imported namespace, or a member named like the type, such as the Drawable property on DrawableBrush whose type is also Drawable. Those cases probably resolve fine, but I still need to check them. A clean build is the real test. Existing tests should pass unchanged, and no new test is needed because behaviour does not change.